After a save and load, a counselor in the middle of a counseling session loses track of it. It no longer holds its office, and the delinquent student's state does not come back as it was, so the delinquency report shows something different and the session never finishes. Loading should restore the counselor's office and its running sessions exactly as they were before saving.

Today a saved counselor comes back with only its id, patient and character. Its office is not persisted, so after loading, its OfficeOccupant has no office. The students' save writes the delinquency type and nothing more, so the group a delinquent was moved into and how far its hold had been worn down are lost. Together this means a session that was under way before saving cannot pick up again. I will persist OfficeZoneId on the counselor with a Persist attribute whose setter looks up the office zone and calls TakeOffice. This relies on zones being loaded before counselors, which still needs a check. A missing zone leaves the counselor with no office rather than failing. For students, I will write DelinquencyGroup and DelinquencyHold, and on load call SetGroupType and WearDown by FULL_STAT minus the saved hold.

The test researches Counseling, hires a counselor, moves all the delinquents into the counseling group and runs five minutes. It then captures the delinquency report's session display, which should show the portrait and one session waiting. After a save and load, the display must be identical. Running a long stretch afterwards checks that the session really ends, so the delinquent count drops to one.